Aiming the crosshair away from a live enemy should clear the target marker, but today it only does that for the ground. If I move from a live enemy onto a dead enemy's body, or up into empty sky, the red crosshair, the enemy name and the enemy life bar stay on screen. Any aim that is not at a live enemy should clear the target.

In BulletScript's aiming raycast, each body-part tag branch (Chest, Legs and the others) has an inner check before it sets TempObj2 and calls FoundTarget(). That check probably tests whether the enemy is still alive. When the check fails, the branch does nothing, so the previous target stays marked. Non-enemy hits reach the final branch that calls LostTarget(). But if the raycast hits nothing at all, as when aiming at the sky, the outer if has no else, and again nothing changes. So the stale marker comes from these two silent paths, not from LostTarget itself.

The fix that matches the existing structure is to give each inner check an else that calls LostTarget(), and to give the outer raycast check an else that does the same. I could fold the liveness test into a single early return, but the per-tag parent walks differ, so I'll keep each branch and add the missing else branches. The existing test gets longer. It kills enemy 0, aims at enemy 2 to confirm TargetTex[1] is active, then aims at the dead enemy and asserts that TargetTex[0] is back and Text_EnemyName is disabled. It then re-targets enemy 2, tilts the camera up to -80 pitch, and asserts the same lost state. I need short waits between aims so the per-frame raycast runs.